When the camera is supposed to move onto a victim's head, it doesn't. Both overloads of the camera-to-head lerp leave the camera hovering near where it started instead of easing onto the head bone. The overload that reads the head pose once is affected the same way. The camera should start from its current pose and glide smoothly onto the head position and rotation over the lerp time, finishing on the head. Without that, the first-person or victim-view effect these coroutines drive never lands, and the shot looks broken.

Each frame, both loops compute `progress` with `Mathfx.Sinerp` from 0 to 1 over the lerp time. They then set the camera's rotation and position with `Slerp(head, camera, progress)`. The first argument is the head, either the live bone pose or the `startPos`/`startRot` captured once. The second is the camera's own current transform, which was overwritten last frame. As `progress` nears 1, the result is almost just the camera's current pose, so each write pulls the camera only slightly toward the head. It stays close to where it was. The comments even describe this behaviour, but it is clearly not what "lerp the camera onto the head" intends.

The fix is to swap the arguments: `Slerp(camera, head, progress)`. As `progress` rises to 1, each frame moves the camera most of the way to the target, and it ends on it. Because the start point is still the moving camera pose, the easing compounds and is faster than a true fixed-start lerp. I keep that rather than capturing the camera's start pose, because it is simpler and robust if the head moves. In the first overload, the end-of-frame yield lets us track the head after the Animator poses it. In the second overload, the captured `startPos`/`startRot` are now the end point, so the naming is odd but the comment should say the lerp ends at the head as it was when the lerp began.

I also rewrite the comments in both places so they describe the new direction. The loop exits once elapsed time reaches the lerp time, so the last write may use a `progress` slightly below 1. Whether anything after the loop snaps the camera onto the head still needs a look. A test should check that after the lerp time, the camera's position and rotation are within a small tolerance of the head target, and that distance to the head decreases over the frames.